On the cluster management page, every node row links its messenger endpoint to the configuration dialog, web nodes included. A web node has no messenger endpoint to set, so its link is meaningless. Only service nodes should offer that link, and other node types should show a plain placeholder.

Today the table in ClusterManagementPage builds a ModalHyperLink to ConfigureNodeMessengerEndpointPage.BuildUrl(n.ClusterNode_Id) for every node, whatever its NodeType_Code. The link text falls back to "(none)" when MessengerEndpointAddress_Text is null. The test I'm adding expects every configure-node-messenger-endpoint link on the cluster page to return OK. Web nodes have no endpoint to set, so linking them is wrong. I only want to offer the dialog where it applies.

The smallest fix is to test NodeType_Code == "S" in that cell. Service nodes keep the modal link exactly as now. Any other type gets "-" as plain cell text. I could guard this inside the configure page instead, but then the page would still offer dead links. The name, type, date and status columns stay the same. The test should create one "S" node and one "W" node. It should then assert that at least one endpoint link exists and that each link returns OK.